In the step that removes the table grid lines but keeps the filled marks, the grayscale copy of the answer image is stored in a variable named `hsv`. No HSV conversion ever happens there, since the image comes from an RGB-to-gray conversion. The misleading name makes this recognition code harder to read and review. The variable should be named for what it actually holds.

Right now `Answer` is converted with `ColorConversion.Rgb2Gray` into a Mat called `hsv`. That same Mat then gets a blackhat `MorphologyEx` in place. Nothing ever touches an HSV colour space, so the name probably survives from an earlier experiment. Anyone reading the step would look for hue or saturation handling that isn't there. Sitting next to `AnswerCopy`, which is also a gray conversion, it hides that both buffers are grayscale images taking two different paths, one through blackhat and one through Otsu thresholding. I'll rename it to `gray` and leave the other parameters untouched, including `element`, the anchor and the iteration count.

The behaviour doesn't change, so there is no new logic to test. I need to update every later use of `hsv` in this method, probably where the blackhat result is combined with the thresholded copy, or the build breaks. The existing recognition tests should pass unchanged. A test should pin down that filled marks survive and grid lines are removed on the drawn sheet images.